The tiled blur leaves the last rows and columns of the output at zero whenever the width or height is not an exact multiple of the subdivision count. The whole image should be blurred, whatever its dimensions, so there are no black strips along the right and bottom edges.

Right now `sliceX = width / subdivisions` and `sliceY = height / subdivisions` use integer division. Every job gets the same SliceX and SliceY. It starts at `sliceX * x` and `sliceY * y`. The tiles therefore cover only `sliceX * subdivisions` columns and the matching number of rows. With width 10 and 3 subdivisions, columns 9 and up are never written, and `blurArray` keeps its default 0 there. The existing comment even calls this out as known behaviour.

The fix I prefer is to leave the start offsets alone and make the last tile in each direction take the remainder: `width - sliceX * x` when `x == subdivisions - 1`, and the same with height on the y axis. That touches nothing else. Other options would be to spread the remainder across all tiles or to round the slice size up. Both change every tile's bounds and need clamping.

When the size divides evenly, the remainder is just sliceX, so nothing changes. If subdivisions exceeds the width, sliceX is 0 and the final tile covers the full width by itself. The job code probably bounds its loops by StartX+SliceX, but I should confirm that. The comment also needs updating to match the new behaviour. A test should blur a 10-wide image with 3 subdivisions and check that the last column holds nonzero values.